When the WTVB01 sensor's version number is decoded, the binary string built from registers 0x2E and 0x2F has a name that does not match how the surrounding code names register values. That makes the bit offsets harder to follow. It should be renamed to reflect that it holds the areg212 value. The reported version string must not change at all.

Today the code joins the bytes of `versionNumber` and `_210` and reads the first four bytes as `areg212`. It turns that into a binary string and pads it on the left with zeros to 32 characters, so the top bit is the first character. If that character is "1", it slices out 17 bits for the major number, 6 for the patch and the rest for the revision. It joins them with dots and stores the result under `WTVB01SensorKey.VersionNumber`. Otherwise it takes the path that shows only register 0x2E. The string is called `versionBits`, which says what it is used for but not which value it holds. The rest of the block names things after registers (`_2E_2F`, `areg212`), so the reader has to map the name back to the register pair by hand.

I'll rename it to `highAreg212` everywhere it is used: the padding, the `StartsWith("1")` check and the three `Substring` calls. The offsets and bit widths stay exactly as they are. I considered swapping the string slicing for shifts and masks, but that changes the logic. This task is only about readability. The variable is local, so nothing outside this method should need to change. A test should check that the same register pairs, with the top bit set and with it clear, still give the same stored version value.